In the online edit deck test, picking a pet only confirms that the panel stays usable and that the server stores it. It never checks what the slot displays. The slot should show the chosen pet's skill, and once the pet is tapped off, the empty slot should show none of that pet's parts. Without this, a stale pet display could go unnoticed.

Right now the online jobs test picks a pet and then checks three things: the screen has no disabled back button, the held deck has the chara, and t_pet[0].deck is 1. It taps the pet again to clear the slot and checks the same screen condition and that deck is back to 0. It never looks at what the pet slot actually displays. I also want the scene setup to put the pet icon's labels and sprites under onObj, so that hiding onObj for an empty slot hides them too. That part belongs to the scene table, not this file.

In the test, I'll keep the screen dump in a local so the same text can be checked several times. After picking the pet, the screen should contain skillLabel label="Fairy". After clearing the slot, "Fairy" should not appear anywhere. A bare substring is enough here because nothing else on this panel should show that name once the pet is gone.